In the bill and loan business-logic code, the data context variable is called `l` everywhere: in `GetBillGoods`, and as the parameter of `CalculateLoanAmount`. A single lowercase `l` is hard to read, is easily confused with the digit 1 or a capital I, and says nothing about what it holds. Queries like `l.Borrowers` or `l.BillGoodsDetailValues` are awkward to scan. The data context should have a descriptive name so the code is easier to read and maintain. Behavior must not change.

Right now `GetBillGoods` creates an `AxiomDataContext` in a local named `l`. It queries `l.BillGoods` for the given `billHdrId`, leaving out rows whose status is "Deleted", and then fills each item's `DetailValues` from `l.BillGoodsDetailValues`. `CalculateLoanAmount` takes the same kind of context as a parameter also named `l`. It uses it to look up the borrower by `RegNo` and the goods group by `GoodsGroupID`. The name is only a readability problem, but it appears in every query. In many fonts `l` is hard to tell apart from `1` or `I`, which makes lambdas like `l.Borrowers.FirstOrDefault(p => ...)` slower to read.

I'm renaming it to `context` in both methods, including the parameter of `CalculateLoanAmount`. That name says what the object is, and it doesn't clash with the existing locals `list`, `billHdr`, `borrower` and `goodsGroup`. Renaming a parameter of a private static method doesn't affect callers. The calls are positional, though any named-argument call would need a look. I'm not changing how the context is created or disposed; that is a separate concern from this rename. Other methods later in the file probably use the same `l` convention. They should be checked and renamed to match so the file stays consistent, and every use of the old name inside these two methods must be replaced so the code still compiles.

This is purely a rename, so the queries, filters and string formatting stay as they are. A test only needs to confirm that `GetBillGoods` still returns non-deleted goods with their detail values. It should also confirm that the borrower name, phone and goods group name are still filled in as before.